When two people export promotions to Excel at about the same moment, one of them can get the other's promotions. Every export writes the SAP response to the same shared XML file under the Excel folder, and then reads it back to build the sheet, so simultaneous requests overwrite each other. Each export should contain only the promotions matching its own filters, however many run at once. The shared file also lingers between requests. Export temporary data should not pile up or be reused by later requests.

Right now the page builds the SAP query from the request parameters and calls the service. If the response contains "<?xml", it writes everything from that marker onward, except the last character, to Server.MapPath("~/Excel/Promos.xml"). It then checks that this same path exists, loads it into an XPathDocument, and transforms it with Excel.xsl. The path is fixed, so every request shares one file. Between one request's write and its read, another request can replace the contents, and the first user gets a sheet built from someone else's filters. There is a quieter problem too. If a response has no XML, the existence check probably still passes on a file left over from an earlier request, and stale data gets served.

I want each request to use its own path. I'll compute it once near the top as promosFile, using Server.MapPath with a Guid formatted "N" appended to the Promos name. Then the writer, fileName and file1Name all use that one variable instead of three separate MapPath calls. I considered a lock around the write-and-read sequence. That would serialize exports and only hide the shared state. Dropping the file entirely and parsing the string in memory is a bigger restructuring of the step-by-step flow, and I'd rather keep that flow intact.

A unique name per request means files would pile up in the Excel folder. So I'll delete the file as soon as the XPathDocument is built. At that point the reader's using block has closed, the data is in memory, and the transform no longer needs the file. Deleting before the transform also means a failing transform doesn't leave the file behind. With a fresh name every time, the exists check now honestly reports whether this request wrote anything, so the stale-file case disappears.

The integration test should fire several LIST exports at once with different single-promo ranges, with IDs repeating across the batch. It should assert that each response contains exactly its own promo. For those requests to really overlap, the test HttpClient probably needs cookies turned off. Otherwise a shared session cookie could make the server handle the requests one at a time and hide the race.